In the virtual filesystem, file attributes are reversed. Checked-in file revisions show as writable, and checked-out files show as read-only. Checked-in files should be read-only, while checked-out files and directories keep the attributes they were given. Until then, users can edit the wrong files.

The attribute code in the writable tree has a comment that says a checked-in file revision is shown read-only. The condition under it does the opposite. It adds FileAttributes.ReadOnly when revInfo.CheckedOut is true and the type is not enDirectory. So checked-out files become read-only and checked-in files stay writable. The fix is to negate the CheckedOut test so the condition matches the comment. I am not adding a second branch that clears the flag. Checked-out revisions and directories should keep whatever attributes the caller gave them, as the comment says, and a null revInfo is still left alone.

For the test, I build a Node through InitControlled with FileAttributes.Archive and look only at the ReadOnly bit from GetFileInfo. I check three cases. A checked-in text file (id 11, changeset 1) gets the flag. A checked-out text file (id -11, changeset -1) does not. A directory does not. Using negative ids for checked-out revisions is my guess at how CheckedOut is derived, so that convention still needs a look.